The scheduler that works out the seconds until the next shutdown counts how many days ahead the next selected weekday is, but the two counters for this have cryptic names that differ only by one letter. They are hard to read and easy to confuse. Give them a clear, shared, descriptive name so the weekday logic reads plainly. Scheduling behaviour must not change.

When today's time has already passed, the code walks forward with i from 1 to 7, bumping `nnnDay` on each step until `sDate` contains the computed weekday digit. When today is not a selected weekday, a second loop (i from 1 while i < 7) bumps `nnDay` the same way. Each count is then multiplied by 3600 * 24 and added to `gnTotalSeconds`. Both counters mean the same thing, the number of days ahead to the next selected weekday, but `nnnDay` and `nnDay` say nothing about that and look almost alike, so readers have to reverse-engineer them from the arithmetic. I am renaming both to `nDaysAhead`, which matches the comments about adding one day of seconds per step. Using one name for both keeps the parallel between the branches visible.

The two declarations sit in sibling blocks, one inside the if branch and one in the else, so C# accepts the same name twice. `sNextDate` is already declared in both places the same way. This is a pure rename: the loop bounds, the modulo weekday computation and the `gnTotalSeconds` arithmetic stay as they are. Both variables are local, so nothing outside these blocks refers to them. A regression check should confirm the computed seconds are unchanged. The comment's example is useful for that: on a Wednesday with Friday selected and the time still ahead, 172800 seconds are added. A second check should cover a non-selected weekday.